A level's units should come up with the same names each time it is played. Today a unit with no name in the level gets a generated one when it loads. A copy saved from the editor should play exactly like the shipped level, with the same named units, and that is not reliably the case now.

Right now `AddLevelUnits` builds each unit from its class template and sets its attributes. If `unit.Name` is still empty, it collects the names already in `model.Units`, parses `gender` (defaulting to `Gender.Male`) and asks `UnitGenerator.Instance.GenerateUnit` for a name based on `country`. That makes a unit's name depend on the generator and on load order, not on the level data. So the shipped level and its saved copy can probably end up with different names. I will drop that branch and let the name be whatever the attributes give. A unit with no name keeps an empty name. Loading also stops reading `country` and `gender` here, so a bad `gender` value no longer makes `Enum.Parse` throw. The summary comment needs the generator sentence taken out.

I still need to check that the shipped level's units carry their own names. I also need to check whether `UnitGenerator`, `List` or `Enum` are still used in this file. A test should start the default game and check it has four distinct non-empty names. It should then check that the "Copy" level yields the same names in the same order.